Several C++ constructs convert to wrong Python. A `for` loop that becomes a `while` loop skips its increment when the body hits `continue`, so the output can loop forever. When such a loop sits in top-level global code, the statements written around it (the initializer, and condition-side statements) come out one indent level short of the loop line. A `case` body written as a braced block, like `case 3: { ...; break; }`, keeps its `break`, which in Python ends the enclosing loop. Each of these should produce Python that behaves like the C++ source.

The for-loop conversion trims the line and checks for a `for (` header. Statements it cannot put in the loop line itself are written out separately: the initializer statements go straight into `output` at the loop's indent, and the condition-side statements are appended to the condition text one indent unit deeper. For global code this falls short. When the output is the global-code buffer and there is no outer class, the loop line gets an extra indent unit when it is written, but these extra statements do not. I will work out an `extra` prefix once, from `GlobalScope.IsGlobalOutput(output)` and an empty `TypeScope.Current.OuterClassName`, and put it in front of each written line and each added condition line.

The bigger bug is `continue`. When a C++ `for` becomes a Python `while`, the increment runs at the end of the body, and a `continue` jumps past it. `ConvertWhileCondition` already keeps the increment text on the block's `Leading_Whitespace`, so I can read it back at the point of the `continue`. I will add a step after `ConvertContinue` that fires only when the trimmed line is exactly `continue`. It walks the block stack from the innermost block outward. If it meets a `ForBlock` or `DoWhileBlock` first, it stops, because the continue belongs to that loop and that loop kept its own semantics. If it meets a `WhileBlock`, it splits the stored increment on line breaks, drops empty entries, and puts each trimmed statement in front of the `continue` at the continue's indent. The first piece inherits the line's position, and later lines need the same global `extra` unit, because only the first line of a written line gets the buffer's indent.

Handling this at the `continue` beats moving the increment into a `try/finally` or rebuilding the loop. It keeps the output flat and readable. The cost is that the increment text is duplicated at every `continue`. I am assuming that a `WhileBlock` with empty `Leading_Whitespace` is a real C++ `while` loop. In that case the text stays empty and nothing is added.

For switches, `RemoveCaseBreaks` only removes a `break` at depth 0. A body that opens with a bare `{` before any statement has its trailing break one level in. I will treat that brace as the body: set both `depth` and a new `bodyDepth` to 1, then match breaks at `depth == bodyDepth` instead of 0. After each statement, clamping `bodyDepth` to `depth` should bring it back to 0 once the brace closes, probably through the existing depth updates in the loop. An already-started body that later opens a brace is left alone, because the `{` check requires `!hasStatement`.

Tests should cover these cases:
- a `for` with `continue` converted to `while`, both nested in a function and at global scope, checking that the increment appears before `continue` at the right indent;
- a `continue` inside an inner `for` or `do-while` within such a loop, which must get no increment;
- a multi-statement increment;
- indentation of the initializer in global code;
- `case N: { stmt; break; }`, and a braced block appearing after a statement, which must keep its breaks.